The hierarchy window's pointer tests leave gaps. The drag-to-the-top test checks that the row's object moves under the scene objects and becomes a root entity. It does not check that the object keeps its world position or that its row really appears at depth zero. Nothing checks that a merged part's row, whose hierarchy configuration forbids dragging, stays in its merged group when dropped elsewhere. The search test sets the field's text directly instead of typing into it as a user would. A separate test elsewhere drives the same drop by calling the tree directly. Cover all of this through the pointer in the hierarchy tests.

The current drag test expands the arm's parent, drags the arm's row onto empty space with a null target, and asserts two things: the arm's transform is now under `SceneObjects`, and its entity is root. That proves the reparent happened. It does not prove that the world position is kept, which matters because reparenting can silently use local coordinates. It also does not prove that the tree redraws the row at the top level. I'll compare `l_arm.position` with the world position captured earlier, using a 1e-4 tolerance, and print the position in the failure message. I'll also check that the row's `Depth` is 0. The other test file has an older test that drops the bolt via `Tree.Drop` with `ItemDropAction.None` and checks the same facts. Once this test covers them through a real drag, that test is redundant, so I'm removing it, along with its `Battlehub.UIControls` using and the doc comment's mention of the drop rule.

The refusal case needs a merged part. I build a Plate with a child Bolt under the scene objects, parse it into an entity, select it, and run the "combineselection" command. Combining is probably not immediate, so I'll wait with `RunUntil` until the entity's parent is a `GroupEntity`. Then I expand the group's row and drag the merged entity's row onto empty space. Its parent must still be a `GroupEntity`. Rows are found with `Tree.GetTreeViewItem` because the merged entity may not map cleanly to a GameObject row.

For search, assigning `text` may skip the input events that the filter listens to. Typing through `SessionViewer.Type`, both for "caps" and for clearing the field, follows the user's path, and the row-name asserts stay as they are. The class summary gets a note about the refused merged part.